The wrapper class for BSTArray<SoundPair, BSTArrayHeapAllocator> does not build, because it names the array, allocator and array-base interfaces as if they sat in the root namespace. They are meant to be the BSTArray, BSTArrayHeapAllocator and BSTArrayBase types of the NetScriptFramework.SkyrimSE API. I want this class, and its sibling array wrappers, to implement and refer to those SkyrimSE interfaces. Indexing, enumeration and casting to the allocator or base views should keep working as before. Until then the assembly does not compile, and plugins cannot read sound-pair arrays through the framework.

The class impl_4415_BSTArray_SoundPair__BSTArrayHeapAllocator_ derives from MemoryObject and implements BSTArray<unknown, BSTArrayHeapAllocator>. Every mention of that interface is written with a bare global:: prefix, as are BSTArrayHeapAllocator and BSTArrayBase. That covers the class declaration, the explicit Data, Capacity and Count implementations, the casts in the indexer and enumerator, and the typeof comparisons in the cast routine. The class itself lives in NetScriptFramework.SkyrimSE.Implementations, and the interfaces it serves probably live in NetScriptFramework.SkyrimSE. So global::BSTArrayBase and its siblings point at root-namespace types that should not exist. The compiler either cannot resolve them, or, worse, binds them to the wrong types.

The fix is to write every one of these references as global::NetScriptFramework.SkyrimSE.<Name>. I am keeping the global:: style rather than adding a using directive or dropping the prefix. A using directive has no effect on names that start with global::, and other framework references in the file, such as global::NetScriptFramework.unknown, already use that anchored form. Short names could also clash with similarly named types in the Implementations namespace. The element type is global::NetScriptFramework.unknown, which is already correct, so it stays as it is.

The explicit interface members need particular care. For IntPtr ...BSTArrayHeapAllocator.Data, int ...BSTArrayHeapAllocator.Capacity and int ...BSTArrayBase.Count to compile, each qualifier must name exactly an interface the class implements through its base list. If I fix only the declaration line, these members stop matching. The casts in the indexer and in enumerator.MoveNext, such as ((BSTArrayBase)this).Count and ((BSTArrayHeapAllocator)this).Data, must change the same way. Otherwise they either fail to resolve or reach a different Count than the one this class implements. The enumerator's field _p and its constructor parameter also name the BSTArray interface and need the same qualification.

The cast routine is the quiet edge case. It compares typeof(T) against the array interface and the allocator, both at offset 0, and against BSTArrayBase at offset 16. If those typeof expressions named a different type from the one callers actually pass, nothing would fail at compile time, and the casts would simply stop matching. All three comparisons must therefore use the same fully qualified names as the base list. The existing comment stays accurate: with an unknown element type, matching works only on these exact type objects.

Behaviour should not change. The indexer still checks index against 0 and the live Count and throws IndexOutOfRangeException outside that range. It still reads Data and guards a zero pointer before any read. MoveNext still stops once _i reaches Count, so an empty array yields nothing. The same rewrite has to be applied to the other BSTArray wrappers, such as those for BSNavmeshInfo, BSNavmeshCoverEdge and BSNavmeshClosedDoorInfo. In those classes the element types also need the SkyrimSE prefix. Anything else that still writes global::BSTArray is worth a search.

For testing, the main check is that the project compiles with no unresolved global:: names. Beyond that, a test should confirm the offsets. Casting an instance to the SkyrimSE BSTArrayBase interface should give Address + 16, and casting to BSTArrayHeapAllocator or the BSTArray interface should give Address. Reading Count through the interface should return the value at offset 16. Enumerating an array whose Count is 0 should produce no elements, and indexing at Count should throw IndexOutOfRangeException.